Creating a BlobList from a List<IBlob> or an array fails to compile because the constructor call is ambiguous. Blobs also expose X and Y alongside Left and Top, which mean the same thing. I want one unambiguous way to build a BlobList and one name for each blob coordinate.

BlobList has three constructors: one taking IEnumerable<IBlob> and two more for IList<IBlob> and IReadOnlyList<IBlob>, which just forward to the first. List<IBlob> and arrays implement both list interfaces, and neither is more specific than the other. So a call with either one is ambiguous and does not compile, which breaks the most common way to build the list. The IEnumerable constructor already calls ToList and throws on null, so it covers every case. I drop the two overloads rather than adding a List<IBlob> one, which would only patch one case.

IBlob and Blob expose X and Y as Rect.X and Rect.Y. For a Rectangle these are the same as Left and Top. I remove X and Y so Left and Top are the only names. Callers that still use X or Y probably need moving to Left or Top. A test should build a BlobList from a List<IBlob>, from an array, and from null.